DecryptData in Simple3Des fails in different ways depending on the input. Text that is not valid Base64 throws a FormatException, and on Mono a length that is not whole cipher blocks throws an ArgumentException. Callers handle only CryptographicException, so these errors escape. Any malformed encrypted text should fail with a CryptographicException on every runtime.

Right now DecryptData calls Convert.FromBase64String and then writes the bytes through a CryptoStream and calls FlushFinalBlock. Bad Base64 throws FormatException before any decryption happens. Under Mono, a byte count that is not a multiple of the block size throws ArgumentException instead of the CryptographicException that .NET raises. Callers probably catch only CryptographicException, so a stored value that is damaged or not encrypted can end up as an unhandled error. I'd rather fix this once in the method than add extra catch clauses at every call site.

I'll wrap the whole body in a Try and use an exception filter that catches only FormatException and ArgumentException. Each becomes a CryptographicException that keeps the original message and inner exception. Genuine CryptographicExceptions, such as bad padding, still pass through unchanged. A null argument throws ArgumentNullException, which is an ArgumentException, so it gets converted too. I'll put the contract in the doc comment. Tests should check that non-Base64 text and text of a non-block length both throw CryptographicException, and that text produced by EncryptData still decrypts to the same value.